This file still has using directives for SELLEZO.Framework.Exceptions and SELLEZO.ValsaZo.Aluno.Services.ServiceAgents.SGA, and the code no longer needs them. They add noise and tie the file to namespaces it does not use. I want these stale imports cleaned out while the file's behaviour stays exactly the same.

The file's header imports SELLEZO.Framework.Exceptions and SELLEZO.ValsaZo.Aluno.Services.ServiceAgents.SGA. Other work in the app is reshaping things: the tabbed page gets cleaned up too, and new view models for the teaching plan and technical support bring their own imports. The work in this file probably left these two directives unused. Unused usings don't break the build, but they hide what the file really depends on, and they keep a reference to the SGA service agents namespace alive for no reason.

So I'm removing just those two directives and leaving every other using and all of the code as it is. Before I do, I still need to check that nothing in the file uses a type from either namespace without a namespace prefix, such as an exception type in a catch block or an SGA agent. The real test is that the project still compiles. No behaviour changes, so no new unit test is needed.